When I type a filter in the templates grid, order codes that the order-code check rejects (and that are not hidden) ignore the filter and keep whatever visibility they had before. They should appear only when their code contains the typed text, like other rows. They should still never be auto-selected.

Right now the per-row filter method does the substring matching only inside the branch where `JalvirixOem.CheckOrderCode(orderCode)` accepts the code. For rejected codes it either removes the row outright when it is hidden, which is why `ApplyFilter` walks the rows from the end, or falls through to `return false` without touching `Visible`. So a rejected, non-hidden row stays in whatever state it was left in, and typing a filter has no effect on it. I also have to make sure the hidden-and-rejected path still returns right after `Rows.RemoveAt(i)`. Once I add code after it, indexing `Rows[i]` on a removed row would hit the wrong row or go out of range.

For the remaining rejected rows, I set `Visible` to `orderCode.Contains(templateString)` and return the same result. I do not route them through the accepted branch, because whatever picks the selected row probably lives there, and rejected codes must not be picked. An empty filter now shows every non-hidden rejected code, since Contains of an empty string is true. The caller's use of the return value still needs a look, to confirm that true there does not trigger selection. A test should cover a rejected code that gets shown and then hidden as the filter changes, and a hidden rejected code that is still removed. It should also check that a rejected code is never selected.